In the daily tattwa table (Astrolog. Wedyjska > Tattwy dzienne), pressing Kontynuacja should show the following day each time, e.g. 15.12 → 16.12 → 17.12. Right now it does not step on correctly from the day just computed, so paging through days is broken.

When frmTattwy computes a table, it sets kopiuj = False, calls obliczTattwy, hides menus and makes frmAstrolog.mnuKontynuacja visible. It never records the table's date in the yp/mp/dp fields, though. The Kontynuacja handler probably advances from those fields, so it steps from stale or empty values rather than from the day on screen. The fix is to copy y, m, d into yp, mp, dp right before obliczTattwy, in the same spot where the table is built. I'd rather do that than make the handler read lblData, because I think other forms already keep their previous date in these fields. I still need to confirm that the handler increments yp/mp/dp, and that the copy runs on each continuation, so that repeated clicks keep advancing.

The test opens Tattwy dzienne for 15.12.2025 in Warsaw and checks that lblData reads 15.12.2025. It then clicks Kontynuacja twice and expects 16.12.2025 and then 17.12.2025. The second click pins down that stepping chains from the newly shown day and not from the original one.